In the hero's run-state ground check, the two corner points passed to the platform overlap test are named as if they were line-cast positions, and the second one has only a numeric suffix. This misleads anyone reading or tuning ground detection. The variables should say what they are, with the hero's behaviour left exactly the same.

In OnRunStateUpdate the hero tests for ground with Physics2D.OverlapArea against the platform layer. The two points it passes are opposite corners of a box: one is offset by minus GroundDetectionHalfWidth in x and minus CharacterHeight minus GroundDetectionHalfHeight in y, and the other by plus the half width and minus CharacterHeight plus the half height. The names lineCastPosition and lineCastPosition2 suggest a ray or line cast, which this code does not do. They also hide which corner is which. The comment above describes the box, 0.5 wide and 1.2 tall, so the names now disagree with it.

I will rename the two locals to groundAreaBottomLeft and groundAreaTopRight and update the OverlapArea call to use them. I could rewrite the check as OverlapBox with a centre and a size, which would match the comment more closely. But that is a real API change, and I want a pure rename with no risk of a behaviour change. The expressions, the layer mask and the null check on hit stay untouched. The locals are scoped to this method, so nothing else needs updating. Any existing tests should still pass: with the hero at (0, 2), as the comment describes, the box spans x -0.25..0.25 and y 0.4..1.6, and the hero leaves the run state only when no platform collider falls inside it.